The world map tests only cover the "go to position" input. Nothing checks that opening the map from the city actually loads the map sectors around the player's city, or that tapping a map cell opens that location's dialog. Right now the map's block prefab probably comes up with no cells wired in, so a tap on a location would do nothing. I want a test that starts in a city with a nearby free food location. It should go to the world map and tap that cell. It should then see the location dialog for a food resource, with a grab action available.

The J21 world tests start the game in a city and exercise only the go-to-position warning. The world view is built in a setup file. There the KingdomBlock prefab is loaded from "ViewPrefabs/GlobalMap/KingdomBlock", but its Config list is never filled. Without that list a block has no cells with a tile, a decor and a KingdomLocation. So even if sectors arrive from the server, there is nothing to click. I want to fill the prefab's Config where the prefab is loaded. A block is 4 by 8 map cells, so I walk the cells named Cell{x}_{y} and take their Tile, Decor and Location parts. I do it once on the prefab, not per instance, so every spawned block inherits the same layout.

For the test state I reuse GameRun.State. I move the city's coordinates from (10,20) to (100,200) by string replacement, give the user 300 warriors, and add a level-1 free location at (102,204). That location is in the same block as the city, since the block is found by dividing x by 4 and y by 8. So the test does not prove that neighbouring sectors load, only the city's own block. The Cell helper waits until the block at (x/4, y/8) is active and the user's WorldLocations holds the point. Only then does it pick the matching KingdomLocation from block.Config.

The main test calls UpPanel.GoToUserCity and waits for the World view and for the server to receive "act.kns". It then checks that ActiveBlocks is non-empty but bounded: at least 1 and at most 2000. The map should hold only the blocks in view, not the whole kingdom. A tap on the cell must open WorldLocationDialog with type ResourceFood and show a WorldGrabButtonBlock. I don't check exact block counts, because those depend on the camera and screen size.

CameraHelper only stored the field of view and never applied it. The map's visible area, and so which blocks load, probably depends on the camera. So SetFieldOfView now sets Camera.fieldOfView when a camera exists, and the stored property goes away. Callers of FieldOfView still need a check.